Calling MaterialName on a BIM entity leaks a native variant and does the native lookup twice. The value that gets freed is a second, separate result, not the one that was read. The wrapper should read and free the same native variant so repeated calls stop leaking memory.

Right now MaterialName calls FxBIMGlobalsPINVOKE.CFxBIMEntity_MaterialName once and passes the result to Helpers.UnMarshalVariant. It then calls the native function a second time and hands that new pointer to DeleteVariant. So the variant that was unmarshalled is never freed, a second one is allocated only to be deleted, and the native lookup runs twice per call. If the native side has side effects or can raise a pending exception, those can also happen twice. The fix is to make one native call, keep the returned IntPtr in a local, unmarshal it, and then delete that same pointer.

I'm keeping the existing check of SWIGPendingException after the delete and returning the unmarshalled object as before. I'm not adding a try/finally, because the surrounding code doesn't use one. It's probably worth looking at other variant-returning wrappers for the same double-call pattern. A test should check that the native function is called exactly once per MaterialName call and that the pointer passed to DeleteVariant is the one that was unmarshalled.